When a JSON-wrapping Constraint object is handled through a plain Constraint reference, the base Equals, GetHashCode and serializer throw NotSupportedException on TargetOwnerType. Only code that uses the wrapper type directly should hit the throwing accessors, which is already how the other wrapper members behave.

The wrapper class holds a raw _jsonString, and every property on it throws NotSupportedException because none of them are meant to be read. Most members hide the base with "new", so they throw only when reached through the wrapper type. TargetOwnerType is an override instead, and its doc comment says so: virtual dispatch sends base-class code such as Equals, GetHashCode and the serializer to the throwing accessor whenever it holds a Constraint reference. That is why generic Constraint code breaks on this one member.

I am switching TargetOwnerType to "new" so it matches the others. Base code then reads the base property, and wrapper-typed code still throws. I am also rewriting the comment, since it describes the override. Other code that relies on the override, for example code expecting the wrapper to throw through a base reference, still needs checking. A test should call Equals and GetHashCode and serialize through a Constraint reference without any exception, and should confirm that accessing TargetOwnerType through the wrapper type still throws.